The duty popups on the isolation and removal screen (Izolimi_fshirja) are opened by button1_Click, button2_Click and button3_Click. Each one is built at a hard-coded size picked to fit its current text. The border is fixed and maximizing is off, so a duty line that grows longer than the window, or an added line, is simply cut off. Whoever edits a duty also has to remember to enlarge the matching window. I want each popup to fit its text on its own, so wording can change without clipped popups or size tuning. The sibling screens should behave the same way.

Right now each click handler on Izolimi_fshirja creates a new Form and a Label and sets form.Size to a fixed value: 900 by 200 for "SOC Kombëtar", 1200 by 200 for "SOC Sektorial", and 1350 by 300 for "Operator". The form uses FormBorderStyle.FixedSingle with MaximizeBox off, so the user cannot enlarge it. A hard-coded size is therefore an upper bound on the text. The comments even warn that adding or lengthening a line means enlarging the form. The real problem is that the window size is kept by hand and can fall out of step with the text.

I will drop the fixed Size and set form.AutoSize = true with AutoSizeMode.GrowAndShrink. The form then matches its content's preferred size, both growing and shrinking. I keep the fixed border and the disabled maximize box, since the user still should not resize these popups. One option is just raising the numbers again, but that repeats the same upkeep. Another is letting the label wrap, but that changes how the duties are laid out. Autosizing removes the guesswork and keeps the manual newlines as the only line breaks. The label does not wrap, so the longest line between explicit breaks sets the width. The hand-split first duty in button2_Click, whose continuation starts with a space, still controls its own layout. I still need to check that the label is AutoSize, or the form has nothing to size itself to.

The comments about sizes have to go or be rewritten, including the class summary's mention of "popup sizes." The identification screen and Zbulimi build the same popups, so they get the same treatment to keep behaviour consistent. A check should open each popup and confirm that its client area holds the label's full width and height.